The scene we build for play tests lets some things be used only by calling their code directly, and shows some things too early or for too long. The phone goal's award can't be claimed by clicking its award button, and the button stays visible after the goal is won. A room's 3D buy button can't be hit by a mouse click. The conference and its result dialog are visible before any conference starts. The scene should behave as players see it: each of these works through real clicks, and shows only while it makes sense.

Right now the PhoneSimilarityCalculator is parented under the phone designer. Its stars and award button therefore follow the designer's visibility, not the goal's. When PhoneGoalManager hides its goal after the award, the award button stays up, and nothing stops a second claim. The award button also only gets an Image, so it has a colour but takes no clicks. The test has to call GetAward itself. I want the calculator to sit under the goal phone itself, Single<PhoneGoalManager>().goal. Then hiding the goal hides the button too. That means moving the Add call below the line that creates the goal, because the goal doesn't exist at the earlier spot.

For the button, I add a Button whose onClick calls PhoneGoalManager.GetAward. One catch: adding an Image to a plain GameObject swaps its Transform for a RectTransform. The awardButton reference the calculator holds then points at the old component. So after adding the UI components I reassign p.awardButton to the object's current transform. A test that presses the button through the engine and then asserts the button is no longer activeInHierarchy covers both the click and the hiding.

The conference has the same kind of problem. Today its close button only turns off the ConferenceManager object, and neither the manager nor resultDialog starts hidden. I want both hidden at setup, so they appear only once StartConference runs and the result comes in. The close handler should also hide resultDialog. Otherwise the dialog is still switched on the next time the conference opens, and it would show before there is a result.

For rooms, buyUI already starts hidden, but button3D is not inside it. The button can be visible in a Hide-state room, and the selection ray can't reach it. The test gets around this by calling selectableObject.OnLeftMouseUp directly. I'll reparent button3D under buyUI, keeping its local transform, so it shows and hides with the panel. I'll put it on FurnitureLayer, which is probably the layer the selection raycast tests, and give it a BoxCollider to hit. I also set selectableObject to the object's own SelectableObject, since, going by the comment, Button3D.Reset would normally set it and it won't run here. I should still check that the roomPrefab's button3D actually carries a SelectableObject. The test should move the mouse onto a purchasable room's button3D and click. It should then check that the room is Bought and the money went down by its price. Finally, it should check that no Hide-state room has its button active in the hierarchy.